When a connection is made and the destination connector refuses it (wrong type, or an input that is already connected), the source connector keeps a half-made connection. A refused connection should leave neither end attached and carry no values.

Today the SimpleConnection constructor assigns Source and Destination through their property setters. Those setters probably also hook Source_PropertyChanged and raise change notifications. It then attaches to the source, then to the destination. If the destination's AttachConnection throws, the source already lists the connection in its outputs. Its value-change handler also stays live, so a connection the caller never received keeps pushing values. A second SimpleConnection onto an already-wired input would leave a ghost on the new output.

I will write the backing fields directly and wrap the destination attach in a try/catch. On failure it detaches from the source and rethrows. I subscribe to the source's PropertyChanged only after both ends accept. If the source itself refuses, nothing is attached and nothing is subscribed. A test should check that refused connections throw InvalidOperationException and leave the source connector's connection list empty.